When the room's size changes, the cards already laid out are not rebuilt properly. Growing the room leaves every old card in place, and shrinking removes only a corner block, so stale cards remain. After any size change, every card should sit where the new size puts it.

Right now removeRedundantRoomPokers returns whenever size <= newSize, so growing the room removes nothing. When shrinking, it only visits cells where both i and j are at least newSize. That clears the bottom-right block but leaves the strips along the other edges. The deeper problem is that a poker's key and position depend on the current size, so even cells that still exist at the new size are probably wrong. Trimming the extras cannot fix that. I'd rather clear every poker on any real size change and let the layout code lay them all anew.

So I keep the early return only for size == newSize. I walk the whole old grid and look each poker up with roomPokerAt(i * 2, j * 2), since pokers appear to sit at even grid coordinates, which I still need to confirm. After destroying them I clear pokers so no stale references survive. The code that creates pokers after a resize then has to build the full newSize grid, not just the new cells, and that needs a look. A test should grow and shrink the room and check two things: the poker count equals newSize squared, with each at its expected place. It should also check that resizing to the same size leaves the pokers alone.